When a simulated aircraft is given a heading right after lift-off, with no altitude commanded, it levels off at whatever height it has reached. That can be only a few feet above the runway. After a heading vector it should keep climbing to a safe height above the departure field.

In heading-select mode, SimulatedSource turns toward _headingSel and then calls FlyLevel using _altOverride, or _altFt if there is none. Right after lift-off, _altFt is barely above the field elevation, so the aircraft freezes there. The fix is to make the fallback target the larger of _altFt and DepartureElevationFt + 1000. This is the same floor a direct-to should respect. An aircraft already higher keeps its current altitude, and an explicit _altOverride still takes precedence. I'm not touching the waypoint branch.

For the test, start a plan from a 1000 ft field, step until Airborne, command heading 180, and run 120 s. The aircraft should settle in the 1500–2000 ft band, which means it climbed and did not go past the floor. Separately, FlightManager.OnGround treats a default GroundState as airborne. A flight started without a stand therefore accepts a heading while still on the take-off roll. It should defer to m.Airborne instead, and the flights test should assert that Heading is refused at that point.